The loops in KnockoutMap use throwaway names such as `v` and `v1` for map block groups and hexagon blocks. In Start, Update, GetRandomRevivePlayerPos and IsPositionSafe you have to trace each loop back to its collection to learn what the variable holds. That slows down review of the revive-timer and safe-position logic and makes mistakes easier. The loop variables should say what they hold: a group of blocks, or a single block. This is part of a wider naming cleanup across the game code. No behaviour should change.

KnockoutMap has several foreach loops whose variables carry no meaning. In Start, an outer loop walks mapBlockGroups as `v` and an inner loop walks `v.blocks` as `v1`. Each block is added to blockList and its blockReviveTimer entry is set to 0. A second loop over the groups, again as `v`, shuffles each group's blocks. Update counts down blockReviveTimer for each `v` in blockList, but only if the dictionary has that key. GetRandomRevivePlayerPos and IsPositionSafe also iterate blockList as `v`. They check isAutoFall and IsTwinkleing and read `v.Mesh.bounds`. Reading `v.blocks` next to `v.Mesh` makes it hard to see at a glance which level of the structure a loop is on.

I'll rename the group loops to `group` and the block loops to `block`. Those names match the field names (`blocks`, `mapBlockGroups`) and the element type the code clearly works with. I'm deliberately not restructuring anything. The nested loop could become a flattening query, for example, but that would make the change harder to review as behaviour-neutral. The point is purely readability, in line with the other renames in this cleanup: buff objects named after their buff type, `roleId`, `woundedPlayers`, `HideOpening` and so on.

Edge cases are about scoping and shadowing. In each method the new name must not collide with a field or local that already exists. `block` and `group` are probably not fields on GameMap, but I should check the base class for members with those names. Otherwise a loop variable could shadow a field and quietly change which one later lines read inside that loop. In GetRandomRevivePlayerPos the `continue` and the early `return` must stay inside the same loop body. The `randomPos` offsets (+2, +20, +2) and the timer value of 1f must stay exactly as they are. The same goes for the `Vector3` built from `block.Mesh.bounds.center.y` in IsPositionSafe.

Nothing outside this file needs to change, because only local names move. A test here would pin down unchanged behaviour. After Start, blockList should hold every group's blocks plus mainHex, each with a timer of zero. GetRandomRevivePlayerPos should skip blocks whose timer is still positive. IsPositionSafe should return true only for points over a block that is neither auto-falling nor twinkling. In practice, a successful compile and a quick play of a knockout round should be enough.